When an EasyDisplay.exe.config has an XML comment directly under its configuration root, the logon configuration fails to read the account settings, so impersonation of the configured store account does not happen. Such configs should be read normally, because admins do annotate their config files.

GetAppSettings walks the children of the document element with a foreach that casts every child to XmlElement. A comment directly under configuration is an XmlComment, not an XmlElement, so the cast probably throws an invalid cast as soon as the loop reaches it. The account lookup then fails before it ever sees appSettings. The fix is to iterate over XmlNode and keep the check on the node's Name for "appSettings". A comment's name is "#comment", so it is skipped naturally. I'd rather not filter children by node type here, because the name test already selects the one element we want. Whatever the loop does inside appSettings still needs a look, in case it casts children the same way.

A test should write a config with a comment ahead of appSettings that holds UseWCF false and a STORE account for "nobody". It should then assert that the logon config user impersonates "nobody", matching the existing WriteConfig-style tests. It has to write the whole file by hand, because the helper probably wraps its content in the standard root without the comment.